The new-player tutorial can only be followed as far as loading the first game. After that the gameplay scene has no guide overlay, the player's car cannot notice traffic ahead, and the left/right/jump hint markers on the match screen are missing. So the steering and jumping lessons never run, and the player never comes back to the upgrade lesson. The test scenes should support the whole tutorial: steering left and right, jumping, returning from the result screen, and upgrading a car. Then the full first-run experience can be checked end to end instead of stopping at the loading screen.

Today the scene setup builds the GuideManager node only inside the UI scene's construction. It creates the node inactive, adds the mask, maskWithBg, finger, message, tips, tipsWithBtn and buttonOK children, attaches GuideManager, fills each public field of the same name by reflection, leaves only message and buttonOK visible, and then activates the node. The gameplay scene setup creates UIMatchingNormal, UIMatchPause and the others, and wires MatchEvent's leftBtn, rightBtn and jumpBtn. It has no GuideManager at all. The match-screen buttons the guide is meant to clone and highlight therefore have no overlay to land in, and the in-game steps of the tutorial cannot start.

I don't want to copy those dozen lines into the gameplay block. I'll move them into a small static helper beside Window and Listener that takes the root, and call it from both scene builders. The UI scene keeps exactly the same nodes and field values, just reached through the helper. The inactive-then-active order has to stay inside the helper. Adding the component while the node is inactive probably keeps GuideManager's Awake from running before its fields are assigned, and that matters just as much in the second scene. Each scene has its own root, so calling the helper twice should not produce two managers in one hierarchy.

The in-game steps also need the car to detect traffic in front of it. The Player prefab spec lists Front and Side children with collider checks, but there is no child carrying GuideCheckCollision. I'll add a GuideCheck child with GuideCheckCollision and a BoxCollider. The test reaches it through Controller.instace.GetComponentInChildren, so it only has to sit somewhere under the player.

UIMatchingNormal also needs the GuideLeft, GuideRight and GuideJump hint nodes that the guide code probably toggles. I'll create them through Node and set them inactive, so they start hidden the way a window's hint art would and the guide turns them on when needed. I still need to check that Node creates missing paths rather than only finding them. The listener wiring already in that block relies on the same behaviour for Bottom/btnLeft and the rest, so it probably does.

After the jump lesson, the player leaves through the result window's back button, and the UI scene has to reopen a window for the upgrade steps. RealReturnWindow currently shows only the window's backShowTargets and does nothing when there are none. That is a gap in the window manager rather than in this file, so it gets its own small fix: when there are no targets, fall back to the hidden window's preWindowID, unless that is WindowID_None.

The tutorial test should go past the game load. It should wait until gameState is GAMESTATE_GAME_PLAY, then push a car into the guide trigger. At that point it should check that Time.timeScale drops to 0 and that pressing the cloned btnLeft, and then btnRight, brings it back to 1. It should then click the cloned btnJump and expect guideStep 4. From there it should click the cloned btnBack, wait for the UI scene, and step through btnBack, btnCarModify, btnToUpgrade and btnUpgrade, ending at guideStep 5. That covers both scenes' guide overlays, the new trigger and the return-window fallback in one run.